The skin purchase confirmation panel has misspelled member names: the cancel handler is spelled "Cancle", and the stored purchase-success callback and the matching `SetBuyInfo` parameter are spelled "buySucess". These typos make the code harder to search and read, and they invite the same mistakes elsewhere. Please correct the spelling of these private names inside the panel. Keep its behaviour and its public interface the same, so that callers of `SetBuyInfo` and the existing scene wiring keep working.

In `BugSkinConfirmPanel`, `Start` wires `buttonCancle` to a method named `CancleCallback`. `SetBuyInfo` takes a `SkinShopPanel.SkinItemBuySucess` parameter named `buySucess` and stores it in a private field with the same misspelling. The confirm path grants the skin through `RenveVanHelper.GetSkin` and then calls that field if it is not null. None of this is wrong at run time. The names are just misspelled, so a search for "Cancel" or "Success" misses them.

I'm renaming the private field and the `SetBuyInfo` parameter to `buySuccess`, and the private handler to `CancelCallback`, updating every use in the file: the listener registration, the `this.` assignment, the null check and the call. The field and parameter share a name, so the assignment still needs `this.` to tell them apart. Renaming a C# parameter does not break positional callers. It would only matter if some caller passes it by name, and a quick search should confirm none does.

I'm deliberately leaving alone the serialized field `buttonCancle`, because renaming it would drop the button reference set in the Unity scene or prefab. I'm also leaving the delegate type `SkinShopPanel.SkinItemBuySucess`, because it belongs to another class and renaming it touches other files. `CancelCallback` is private and only added through `AddListener`, so it is probably not referenced from the Inspector, though that is worth a check. To test it, tap cancel and check the panel closes with sound and vibration. Then confirm a purchase and check the success callback still refreshes the shop list.